The section forms read additional calculation points from the node list, where each entry holds a label and an "x,y" coordinate pair. A negative coordinate, such as "1-----10,-20", is read wrongly and the point is corrupted. Negative coordinates should come through intact.

For each lbData entry, the current code keeps only the text after the last '-' (LastIndexOf('-') + 1). It joins the pieces with ';', splits them, and turns only the pieces that contain a comma into points. Entries probably look like "1-----x,y". A negative value breaks this. With "1-----10,-20" the kept text is just "20", which has no comma, so the point is silently dropped. With "1------10,20" the minus on x is lost. So the code has to cut after the separator, not after any hyphen. I look for the first "-----" and take what follows it, so a leading minus on x, or one after the comma, stays in the coordinate text.

The same expression appears in every section form, so I fix each one and correct the example comments too. One edge case to check: if an entry has no "-----", IndexOf gives -1 and the cut starts at offset 4 rather than at the start of the entry. I need to confirm that the code filling the list always writes the separator. Tests should cover "1-----10,-20" becoming Point(10, -20), "1------5,3" giving -5, and plain positive entries still parsing.